Several validation helpers in the expression-handling code store a result in a local variable and then return that variable on the next line. This adds noise and can draw "redundant local" warnings from code analysis. The helpers should return their results directly, with no change in behaviour, so the code reads cleaner and builds without those warnings.

Right now IsItemMethodIndexer and IsSingleArgumentIndexer each assign a boolean expression to a local and then return that local. The value-evaluation helper compiles a Func<T> lambda over the expression, invokes it into a variable, and returns that variable. None of these locals is read anywhere else, so they are pure noise. I am inlining each one into a single return statement and keeping the expressions exactly as they are. The && order, so short-circuiting, the IndexMethod.Value comparison, the default-member lookup, and the Compile().Invoke() call all stay the same, so behaviour does not change.

I am doing the same tidy-up in the adapter where the result of long.TryParse goes into an unused variable. There I only drop the assignment, because the out value still goes into _rowVersion. No new tests are needed. The existing validation tests for indexer detection and value evaluation should keep passing unchanged.